The logging level enum members are written in all caps (ERROR, INFO, TRACE, DEBUG, WARN). This clashes with .NET naming conventions. Rename them to PascalCase (Error, Info, Trace, Debug, Warn) across the codebase so every caller compiles and logs at the same level as before.

The LogWriter.Log4OmLogLevel members are upper-case, and callers everywhere pass them by name. In this file, the constructor path that handles a bad gridsquare in config logs at ERROR. SetStatistics logs its entry and its exit in the finally block at INFO. Other files use TRACE, DEBUG and WARN too. Once the enum members become PascalCase, every one of those references breaks. So this is a mechanical rename at each call site, with no change to message text or level. I'm renaming rather than adding aliases, because duplicate names for the same values would leave two spellings in use indefinitely.

Other things still need a look. Anywhere the level is turned into a string, such as ToString or parsing a level from config or a log4net mapping, may depend on the exact case. That could change the output or make stored settings fail to parse. Any tests should pin the mapping from each renamed member to the logger's actual level, and check that existing config values still load. The project must also build with no upper-case references left.